The generated controller files across the MVC base library carry many using directives for namespaces they never reference. This clutters the files, hides their real dependencies and makes it harder to change or remove namespaces. Each file should keep only the imports it actually needs.

The querybuilder controller file in the namespace Fenlalio.CommonLibrary.MvcBase.Querybuilder.Controllers.Generated imports namespaces it probably never uses. These are MvcLib.Validation.Attributes, MvcLib.Modals, MvcLib.ViewElements.Dialogs and MvcLib.Resources. The same thing shows up in the other generated controllers and models, some with dozens of stale imports. Because these files are generated, the likely cause is a template that emits a fixed set of imports instead of the ones each class needs. I still need to check whether that template exists in the project and should be fixed too, or whether the output files are maintained by hand.

I'm removing only imports that nothing in the file resolves through. The remaining ones, such as ViewElements.Elements, Models, Expressions and TreeModel, stay as they are. The risk is extension methods or attribute types that bind through a namespace without the name appearing in the file. So the real test is that the whole solution still builds without new errors, including the partial classes that pair with these generated ones. Behavior should not change at all.